When a cashier session is being opened, the check that reads the user's sales limit and the amount already sold in open sessions hangs. It waits on the new session's row, which the opening transaction already holds. Opening a session should not stall on this read.

The query sums the sold column over CASHIER_SESSIONS rows where CS_USER_ID matches GU_USER_ID and CS_STATUS equals @pStatusOpen. It then combines that sum with the user's limit from GUI_USERS. The read is probably run in a transaction of its own. When it is called while a session is being opened, the caller's transaction already has the new CASHIER_SESSIONS row locked. The subquery scans that table, so it blocks on the uncommitted row and waits on a transaction that is itself waiting for this check to finish.

I would rather not rework how the caller passes its transaction into this method. That touches more code, and I still need to check how this method gets its connection. A NOLOCK hint on CASHIER_SESSIONS fixes it in one place. The cost is that the sum may count uncommitted rows. For a limit check that is acceptable, and the new session's row is exactly the one we want to read anyway. GUI_USERS is left unhinted. I will add a comment explaining why the hint is there. A test should open a session inside an open transaction and confirm the limit read returns without blocking.